The graphics layer has grown a defensive shell that works against us. Every sprite draw first checks whether it is on the GL thread and, if not, quietly skips and prints a one-time warning. Drawing a render target into itself is also skipped. Colour helpers wrap and clamp their inputs. All drawing already happens on the game view's thread, so these guards mostly hide real mistakes. I want the sprite path back to plain, direct GL calls, with the sampled region taken from the texture's Width and Height.

Right now DrawQuad first calls GD.Check("SpriteBatch.Draw"). That compares the current managed thread with the one that created the GraphicsDevice and drains the pending-delete queue. Off-thread it warns once and returns. The method also refuses to draw when the texture is GD.Target, logging through GD.Warn. The device is meant to drop Check, Warn, the glThread field and the deferred deletion, so these calls have to go here too. Otherwise this file won't compile. After that, DrawQuad only needs texture.Prepare(), then PrepareDrawing and FitViewport. A texture that is the current target then gets sampled while it is being written. The SetRenderTarget callers probably already switch targets before drawing a result, but that still needs a look.

The texCoord uniform is currently normalised by texture.texWidth and texHeight. I'm switching it to Width and Height, so that a source rectangle in pixels maps against the texture's own dimensions. I still need to confirm how those two pairs relate in Texture2D for every texture kind: loaded bitmaps, render targets and resized targets via ChangeSize. If they can differ, a test should draw a known sub-rectangle and check the sampled region.

In HSV2RGB I'm dropping the modulo wrap and the Math.Floor. Sector becomes a plain int cast of h*6, and ToByte no longer clamps. That leaves real edge cases. A hue of exactly 1 yields sector 6, and how the switch below handles that still needs checking. A negative hue truncates toward zero. Components outside 0..1 produce bytes outside 0..255. I need to check every caller to see whether it can pass such values. Tests should pin hue 0, 1/6 and values just under 1, plus s and v at 0 and 1.